The packet-error test only shows that the connection survives bad packets. Nothing shows that a real disconnect from the server is noticed. If the server goes away, the client's network status should fall back to None on its own rather than staying Connected forever.

Today the test feeds a malformed move packet and an unknown id 99999. It checks that the error log names "Packet 10033 (4 bytes) failed", that 99999 does not appear, and that NetworkService.Instance.Status is still Connected. That is half the contract. Tolerating bad packets is only safe if a genuinely lost connection still closes. Otherwise a broken socket would look the same as a healthy one. I want one test that covers both sides, so I am renaming it to say that only a lost connection closes.

After the existing assertions, I dispose the fake server and pump frames with the Frames helper, allowing up to 100, until Status reads None. I poll instead of asserting right away because the loss is probably noticed on the background read thread and only applied during a later frame. This also pins down that end-of-stream is treated as a close rather than as another bad packet to skip.

Alongside this, Connect returns void instead of bool, which makes Status the single place callers look. Any callers that used the old return value still need checking.